In the breakpoint detail view, choosing a flood data file fails: the selected file is never matched, so the view breaks instead of showing it. Meshes are also drawn only for the breakpoint mesh view rather than for whichever view is active. Both should work for the current file and view.

When a breakpoint is shown, the target flood data is picked with Single, comparing each FloodDatas entry's FileName to the selected file. The incoming file value is probably a bare file name, while FileName probably holds a full path. If so, nothing matches and Single throws. I'll compare Path.GetFileName(f.FileName) against the file instead of changing what callers pass. That keeps the stored paths as they are for other uses. I still need to check that Path is imported, and that two entries never share a bare file name in different folders, because Single would throw on that too.

Separately, the canvas redraw checks IsMeshMode(ViewMode.BpMesh), a fixed mode. That makes the mesh branch ignore the view the user actually has open. Passing this.currentView makes mesh drawing follow the active view. A test should pin down that a full-path FileName resolves from its bare name, and that the mesh branch runs only when currentView is a mesh mode.